In the command handler that reassigns the surface and alignment of the selected pipe crossing labels, the local variables are still named for structures (`structureData`, `structure`). This misleads anyone reading the code. The names should describe crossing labels, with behaviour left exactly as it is.

The handler takes the command parameter `x` and casts it to a `DataGrid`. It sets `_isModifyingCollection`, locks the active document, and walks `SelectedItems`. Each item is cast to `VmPipeCrossingLabel` and gets `ChangeSurfaceAndAlignment` with `SelectedSurfaceValue` and `SelectedAlignmentValue`, and then `UpdateCrossings()` runs. The grid is called `structureData` and each item `structure`, but the items are crossing labels, not structures. That mismatch is probably left over from similar structure-handling code, and it makes the loop look like it acts on the wrong kind of object.

I'll rename them to `crossingLabelGrid` and `crossingLabel` and leave everything else alone. I'm not switching to `OfType<VmPipeCrossingLabel>()` or a `foreach` with a typed variable. Either would quietly change what happens when an item isn't a crossing label: skipping it instead of throwing, or throwing at a different point. A rename is the only thing I want here. The names are local to the lambda, so nothing else has to change. No new test is needed beyond checking that the project still builds and that the existing behaviour for multi-selection stays the same.